When calibration is aborted or fails, restoring the old calibration brings back the scale-level values (weight, zero and span counts, multiplier, linear points) but leaves each load cell's trim and zero in whatever state the failed attempt left them. This can leave the indicator miscalibrated. Restore should also put back every load cell's previous trim and zero.

Separately, after a test-weight value fails to set during corner calibration, the user cannot measure that corner again. They should be able to retry.

RestoreOldCalibration currently sends a fixed sequence of commands. It sends the weight value, zero counts, span counts and multiplier, then the five linear counts and five linear weights. Any failed SendCommand throws and stops the sequence. The per-cell trim and zero saved in m_oldLoadcellData are never written back, so a corner or cell calibration that changed them survives the restore. I'll extend the same try block to loop over Indicator.MaxCellsPerScale. For each cell it sends "LC<n>.TRIM=" and "LC<n>.ZERO=" with the saved values, numbering cells from 1. A cell whose saved string is empty gets skipped, which probably covers cells that weren't read or aren't present, so no blank value is pushed. Failures follow the existing pattern of throwing into the shared catch. I'll also update the summary comment so the documented order includes the cell values. Because a failure stops everything, the later cell values are the most exposed to being left unrestored, which the comment already warns about.

In the corner test-weight handler, the error branch only sets a status message. The corner control then stays with corner measuring disabled, so the user has no way to retry. Setting cornerOne.EnableCornerMeasure = true there fixes that. A test should check that restore sends trim and zero for each cell with a non-empty saved value, in order, after the linear weights. It should also check that a failed test-weight set leaves that corner's measure enabled.